The transmute shop looks up the player's items with a different category enumeration from the rest of the item code, so it can check the wrong bucket. Then the reagent pickers may come up empty, and the step-two intro guard may miss the transmuted item it is looking for. The shop should find reagents and battle items under the same category ids that the inventory stores them by, so transmuting and the intro flow behave correctly.

Today ShopTransmuteSetup asks CharacterInventory.ItemsBySubCategory for keys cast from ItemSubCategories: Reagents when building both reagent lists, and Spells when deciding whether the player may leave during IntroPhase 2. The inventory keys that dictionary by the subcategory id, which is the ItemCategory value. ShopBrowseSetup is also moving its Item.SubCategory checks to ItemCategory. So the shop depends on a second enum whose numbers must line up with the stored ids, and that probably fails or is about to. The fix is to key every lookup on ItemCategory: Reagent for the two reagent lists, and BattleItems for the intro check, because what the player transmutes there is a battle item, even though the nearby comment calls it a spell.

I could keep ItemSubCategories and make its values match ItemCategory. But two enums that must agree is exactly what breaks, so one enumeration is better. I still need to look for other uses of ItemSubCategories and Item.SubCategory in files I haven't touched yet.

On edge cases: Inventory.Remove drops a subcategory key once it holds no items, so ContainsKey means at least one is held. The quantity > 0 filter in the list builders stays anyway. The second list's availableOfFirst logic depends on selectedReagent1 and is unaffected. Tests should check three things. In phase 2 with no battle item, leaving shows DisplayDontLeave. Once one is held, leaving is allowed. Reagents added to the inventory appear in both pickers.